The check for whether a terminology provider URI belongs to MultiTrans is written out three times: in the provider factory and in two UI classes. If one copy changes, the others could disagree. The factory and the UIs should all answer this question with one shared test.

Right now `SupportsTerminologyProviderUri` in the factory returns true when the URI is non-null and its scheme equals "multitrans", ignoring case. Two other classes in the same namespace repeat that exact expression in their own `SupportsTerminologyProviderUri`. Those look like the UI side: one also has `JumpToTerm`, the other holds a `TerminologyProviderUri`. The rule itself is right. The problem is duplication. If the scheme or the null handling ever changes in one place, the factory could accept a URI that the UIs reject, or the reverse.

I'll give the factory an internal static `SupportsUri` holding the check, make the instance method delegate to it, and have both UI classes call `MultiTransTerminologyProviderFactory.SupportsUri`. A string constant for the scheme alone would still leave the null check and the comparison repeated, so a shared method fits better. Internal is enough because everything sits in one assembly namespace. Behaviour should not change. A test should pin null giving false, "MULTITRANS://" giving true, and another scheme giving false, and it should check that the factory and both UIs agree on all three.